The local variable holding the catalog cache folder is named `calbetorDir`, which is unclear and says nothing about what it holds. The same name appears in the update-check code as well. Both places should use a name that plainly says this is the catalog directory, so readers aren't puzzled. Behaviour must not change.

Before downloading, this method builds a DirectoryInfo from the folder part of this.filePath. It creates that folder if it's missing, because File.WriteAllBytes won't create folders. Then it writes the bytes that WebClient downloads from MelteRioApplication.CatalogUrl, and it loads the apps only if the file exists afterwards. The only problem is the variable's name. It's unclear where "calbetor" comes from, and the value it holds is the catalog's directory. So I'll rename it to catalogDir. That fits CatalogUrl and the surrounding comment about the cached file.

The static GetNewVersion method uses the same pattern with the same odd name, built from MelteRioApplication.FilePath. I'll rename it there too so the two copies stay consistent. Pulling the shared logic into one helper is tempting, but this task is only about readability. Both variables are local and used only in the next line, so nothing else refers to them. No behaviour changes, so no new test is needed. A build plus the existing download paths should still pass.